The app's player now lives in a static `PianoSounds.Player` property. Anything can overwrite it, and while it is null, sound is silently dropped. The piano screen and the other callers should instead get the one player from the app's service container. Then there is a single source, and tests can observe the sounds through the host.

Today the piano screen's ViewDidLoad copies `PianoSounds.Player` into `_player`. Its key presses reach NoteOn/NoteOff, and from there go out through that player and to the recorder. The static is set by whoever creates the player. That makes it mutable global state: tests swap in their own recording player, and every caller guards against null, so a missing player makes no sound at all. I want the player to come from `Zendelix.Services.Container.Resolve<Player>()`, where it is registered at start. The static property goes away, along with the null guards in AudioEngine, the scale and chord services, the scale screen and `PianoSounds.PlayMidiNote`.

Resolving is better than keeping the static with a fallback. With resolving, a missing registration fails loudly instead of staying silent. Here I only swap the assignment and update the header comment. The piano tests should then stop installing a fake player. They should instead check the host's printed "♪ on N 100" and "♪ off N" lines for each key touch and release.